Grids should remember their column layout and sort direction between sessions. The saved layout, including whether each grid sorts ascending or descending, has to write to and read back from the main settings file correctly. A new grid should start sorted ascending on its default column, and a saved layout should restore the same direction.

The grid control checks `MainSettingsManager.Instance.Data.ColumnOrder` for an entry under its `Name`. If there is none, it seeds one with `SaveColumnOrder(defaultSortColumn, FormOrder.Asc)`. Otherwise it finds the saved or temporary sort column and calls `Sort`. It maps `TempSortDirection` or `SortDirection` to `ListSortDirection.Ascending` only when the value equals `FormOrder.Asc`. Any other value sorts descending. The `FormOrder` members are now spelled `Ascending` and `Descending`. The settings side defaults both directions in `SortInfo` to `FormOrder.Ascending`, because the enum has no member 0 and XmlSerializer needs a defined value to write. So this control has to use the new member name in all three places.

I keep the existing ternary rather than adding a conversion helper, because the mapping stays trivially two-way. One edge case remains: any direction value other than `Ascending` still falls through to descending. That is why the defaults matter.

Other uses of the old `Asc` and `Desc` names across the project probably need the same update, so I should search for them. A test should round-trip a `SortInfo` with `Descending` through the XML settings and read back the same direction and column items.